Getting a materials client for a given environment (local, dev, UAT, prod) means building the host configuration by hand every time. I want a one-step way to get the materials API for each environment, matching the other service clients, so tools and tests can target an environment without boilerplate.

Right now MaterialsAPI can only be built through its constructor, which takes a LorsaniaHosts and passes host.Materials.Url and host.Materials.Key to the FileLibraryAPI base. Every caller has to produce a LorsaniaHosts for the environment it wants first. Alongside this I am giving LorsaniaHosts a static Of(UserEnvironment) that deserializes the per-environment JSON setting and returns blank hosts while the setting is unset. That lets each client expose Local, Dev, Uat and Prod properties that call the existing constructor with Of(LCL/DEV/UAT/PROD).

I use expression-bodied properties rather than cached fields. Each read re-reads the setting, so a change to the prefs takes effect without a restart. The other API structs get the same four members so the shape stays uniform. When a setting is unset, the client ends up with a null or empty Url and Key instead of throwing, and a test should check that. A test should also check that each property picks up the materials URL and key of its own environment.